Several field-walking loops in the SQL generation code start from a throwaway local that is set to zero and then immediately copied into the real loop index. This happens where the where-clause and RETURNING clauses are built, where the select list is built, and where the child fields of structured (ADT) and object fields are walked. The extra locals have unclear names such as jr, by and jo. They add noise and make it look as though the starting index might vary. The loops should plainly start at zero. Output and behaviour must not change.

Right now each loop over h.Tree.Delta.FieldCount, c.Delta.FieldCount, Tree.Delta.FieldCount or (e as TObjectField).FieldCount follows the same shape. First an int local is declared and set to 0, named n, jr, p, f, t, jq, by or jo. The upper bound is then computed as FieldCount - 1, and that local is assigned to the start index before the `if (upper >= start)` guard and the do-loop. Each of these locals is written once, read once and never used again, so the start is always 0. The indirection gives nothing and only makes readers check that nothing else changes the value.

The fix is to assign 0 directly to the start index and drop the temporary. I keep the rest of the loop shape as it is: the upper bound, the >= guard, the increment of the bound and the do-while. Turning these into plain for-loops would be cleaner, but it touches more code and risks subtle changes to the empty-collection guard. That guard must still skip the body when FieldCount is 0, because then the bound is -1 and -1 >= 0 is false. It does so whether the 0 comes from a local or a literal. Before deleting each temporary I have to check that its name is not read later in the method. In the select-list method the temporary p is declared near locals such as m and n. If p is never read again, removing it is fine. Either way the names must not clash after the change.

The same pattern appears in the resolver and client-dataset code, in the loops over AggFields, Constraints, FieldList and source.FieldCount. Those get the same treatment for consistency. This is a pure cleanup, so the tests should confirm the generated SQL text is unchanged. That covers the where clause, RETURNING, the select list and ADT/object expansion. Cases with zero fields and with nested structured fields should be included so that both the skip path and the nested loops are exercised.